The client's protocol declarations only cover part of the server's messages. The guide flow, room matchmaking (join, leave, ready, emoji, match results, role updates, competition results), daily rankings, stage fights and star results, and hero score updates have no client-side message or record types. The client therefore cannot send those requests or decode the server's replies and pushes. These features need declarations whose ids, field names, field types and field order match what the server sends, so they travel over the shared wire format in both directions.

The namespace already holds request and reply classes that derive from BaseToSC and report their id through __ID(). The codec that ships with this work finds message types by reflection. It scans the Client namespace for concrete BaseToSC subclasses, creates each one with Activator.CreateInstance to read its id, and files it as a reply or a request by whether its name ends in _toc or _tos. The body is just the public fields in declaration order. So a class that does not exist cannot be decoded at all: an unknown id throws InvalidDataException. And a class whose fields are out of order decodes into the wrong fields without any error.

My plan is to declare each missing message as a plain data class in the existing style. Each gets a public parameterless constructor, because the reflective scan instantiates it, and an __ID() override. I prefer this to a hand-written serializer per message or a central id table. The codec already derives everything from the class shape, and the existing classes follow the per-class __ID pattern. A second source of truth for ids would only drift from the first. Field order has to follow the server's definitions exactly. For example, the stage star result carries stage_id, star and star_add before two p_rank_role_info values, and the rank reply carries succ, reason, then role_list.

Ids need care. A request and its reply share an id: the guide store pair uses 1303, the rank pair 1002, the room pairs 702 to 705, and the stage pairs 902 to 904. The codec's per-direction dictionaries keep them apart. Within one direction, though, an id must be unique, because a duplicate would make the dictionary Add throw during the scan. Several messages have only one direction. The pushes 1304, 502, 706 to 709, 905 and 906 exist only as _toc, and guide finish (1302) exists only as _tos. I must not invent partners for them. Requests with no fields, like the room join, leave, ready and emoji requests and stage info, still need classes so that their ids encode with an empty body.

The records (p_msg, p_rank_role_info, p_room_role_info, p_player, p_stage, p_goods, p_hero, p_kvi, p_role_base, and the still-empty p_role_attr and p_user_chat_info) are plain classes, not BaseToSC subclasses. The codec writes them as a presence byte followed by their fields. Several earlier messages probably already reference p_msg as their reason field, so I should check that these record types are not declared twice. String fields default to string.Empty so that encoding a partly filled record does not hit a null string. Arrays and nested records stay null by default, and the presence byte and count let that round-trip.

Beyond this file, the codec and the network layer that registers handlers per reply type are new alongside it. Any model code that calls NetAppLayer.AddTocHandle for these replies depends on these exact type names. It is probably also worth checking the header size that BasePGoods.get_index returns for the new ids, since Encode pads the header to that length.

Tests should pin down a few behaviours. A reply with nested records and a record array should round-trip even when its frame arrives split across reads; the room competition result is a good case. A shared-id pair should decode by direction, so a server reader yields the _tos and a client reader yields the _toc. A reply written by a real socket peer should reach the handler registered for its type, which the hero score push shows with its single int field.